Paths throughout EMPU are built by gluing strings together with hard-coded backslashes. That works on Windows but produces broken paths wherever the separator differs, such as running under Mono on Linux or macOS. The roaming config, bundled images, the language definitions and the temporary run script should all resolve correctly on any platform, so the editor can start and run code there.

In this file, BuildLanguages loads languages.xml by appending "\\languages.xml" to empuRoamDir. BuildImages scans the literal "config\\images", and the run handler places empu_run.bat by appending @"\empu_run.bat" to the directory of currentRecord.File. On a system whose separator is '/', each of these yields a file name containing a backslash, not a child path, so loading or writing fails. I am replacing each one with Path.Combine, which picks the platform separator and avoids doubled separators. Doing it piecemeal with a Replace on '\\' would be fragile. The same pattern exists elsewhere: the empuRoamDir, errorLogFile, wordsLoc and roamSession fields, FindCompiler's database directory, project file paths, and the PATH lookup, which splits on ';' and should use Path.PathSeparator. All of these need the same treatment. While I am in the HTML branch, I am also writing Properties.Settings.Default.Browser out in full, to match how the rest of the code reads settings.

Edge cases: "config" stays relative to the working directory, just as it is now. Path.GetDirectoryName can return null for a root path, and Path.Combine would then throw where concatenation did not. Here the record is a real file in a folder, so that is unlikely, but it needs a look. A test should check that languages.xml resolves under empuRoamDir, that images are found under config/images, and that empu_run.bat lands beside the source file.